The monster script keeps its normal horizontal speed in a field named posX, which suggests a position rather than a speed. Readers misread what gets restored when the monster recovers. The field should have a name that says it holds the normal horizontal speed, with behaviour unchanged.

In this class, Start caches autoMove.speedX from the AutoMoveMonster component into a float called posX, which defaults to 4.5f. Later, when the monster comes back, the code re-enables its first child, writes posX back into autoMove.speedX, and resets currentHp to hp. The value is the normal horizontal speed, so calling it posX invites someone to treat it as an x-coordinate. It could then get mixed up with transform position. I'll rename it to normalSpeedX and keep the 4.5f default, the read in Start and the write-back as they are.

The field is private, so other classes can't reach it. Unity serializes only public or SerializeField fields, so no inspector data depends on the old name. I'm doing the same kind of cleanup elsewhere: tempName becomes tempPlayer in the background script, and wasGrounded/wasJumping become wasWalled/wasGrounded in the ray-cast mover. A test should confirm that after the monster goes through its undo, speedX is back to the speed captured in Start.